Several item-listing and housekeeping routines misbehave. The older paged item lists and the older all-items list leave their data context open, so the database stays held after they return and another thread asking for it can stall. One unread-count helper disposes its context twice. Clearing all bookmarks works over live queries while it changes the same rows. After old follow items are purged, each follow feed's stored item count is wrong: it reflects only old items, not what remains. Item lists should release the database when they return, and follow feeds should show their true remaining count.

GetFeedsItems and GetAllFeedsItems2 both create a ReaderDataContext with a plain assignment and never dispose it. Their summaries even state this. Both are marked Obsolete, but callers can still reach them. The context keeps its hold on the database after the method returns, until the garbage collector finalizes it, if it ever does. Another thread that then asks for the database, for example through GetIsSubscribed, can block. I want both methods to dispose the context when they return. A using declaration at the top of each does this without re-indenting the long bodies. I will also drop the sentence in the summaries that says the context is not disposed.

Disposing on return is only correct if each returned list is already materialized, so no query still needs the context. I still need to check each return path in both methods and confirm it ends in a ToList or similar, not a deferred query. The out parameters Total and NewItemsCount are plain ints, so they are not a problem.

The unread search-count helper already wraps its context in a using block, but it also calls db.Dispose() in a finally around the return. That is a second Dispose on the same context. It is harmless at best and at worst depends on how the context handles being disposed twice. The fix is to remove the try/finally and let the using block do its job. The query and the Count() stay the same.

In the method that clears all bookmarks, bookmarkedItemsRows and subItemsWithBookMark are deferred queries. Count() runs each query once, and the later loops probably run it again while rows on the same context are being updated. That means extra database trips, and the results can shift as IsBookmarked or BookmarkCount change. Calling ToList on each query captures a fixed set first. The rest of the code keeps working, because Count() on a list is just the list's size. I prefer this over rewriting the loops, since the loop bodies can stay unchanged.

PurgeOldFollowItems deletes follow items that are not bookmarked and were published before CutOffDate. It then recounts each follow feed, but the recount filters on Published < CutOffDate as well as SourceID. By that point, the only items older than the cutoff are the bookmarked ones. So the stored ItemCount becomes the number of old bookmarked items, not the number of items the feed still holds. The count should filter on SourceID alone. I will also change the summary to say that it stores the count of the remaining items, not an unspecified recount.

For tests, the follow scenario should load four items, bookmark the oldest, and purge with a cutoff that falls between them. It should then check that one, two and four remain and that the feed's ItemCount is 3. For the disposal fix, a test should call GetFeedsItems and both forms of GetAllFeedsItems2 (searched and by feed). After each call, it should check that another thread can get the database within a short timeout, and it should still check the returned titles and totals. These tests use helpers that serve documents and store their items, so this work also needs shared test support alongside the engine fixes.